Several local variables are named for something they don't hold. In the pickup's update, `charDiff` is the character's current position, not a difference. The character's flight-heading variable `vel` is a position, not a velocity. FloorBits' `spawnermaker` is a spawned floor piece. These names mislead anyone reading the movement code. Rename them so each name says what the variable holds, with no change in behaviour.

In TouchPickupScript's update, when `character` is set, I read `character.localPosition` into a `Vector2` named `charDiff`. The difference is computed from it afterward, as `changeInPos = charDiff - characterPos`. I then use it to set `myPos.y` with the sine bob and store it back into `characterPos`. So the value is the current position, and the name makes the subtraction read like a difference of a difference. Renaming it to `charPos` matches the existing `characterPos` field it is compared against.

Only the local name changes. `characterPos`, `changeInPos`, `speedCount`, `mySpeed` and the bobbing formula stay as they are. The same pass covers CharacterScript, where `vel` becomes `pos` in the heading calculation, and FloorBits, where `spawnermaker` becomes `floorBit`. No test needs new assertions. It's enough that the project compiles and that the pickup's follow-and-bob motion looks the same in play.